Every test setup writes the shifted sample store into a fresh temporary file and then leaves it behind, so a full test run scatters store copies across the temp folder. Each setup should clean up the store file made by the previous setup, so that temporary files do not pile up.

Right now the setup routine in the Ui module reads sample-store.xml and shifts every yyyy-MM-dd date by the number of days between today and 2026-12-15. It writes the result to a path from IO.Path.GetTempFileName() and points GCAL_STORE at that path. It never deletes that file, so each call adds one more stray file to the temp directory.

I plan to keep the last path in a module-level field and delete that file before making the next one. That is simpler than tracking a list, and it does not need a teardown hook, which I would first have to check for in the test harness. On the first call the field is Nothing, so nothing is deleted. File.Delete does not throw when the file is already gone, but a file still held open by the previous test probably would, so that deserves a look. The store from the very last setup still remains, which is acceptable. A test should run setup twice and check that the first temp path no longer exists while the second one does.